Several page methods in the HRIS UX layer cast the master DataSet into a local variable and then immediately return that variable. The extra step adds noise for no reason. Clean this up across the UX pages so the code is easier to read, without changing behaviour.

Right now the two team-lookup methods each build an Envelope carrying CommonMethods.UserContext.EmployeeID. They call GetSelectFunctionalToTeam or GetSelectAdminstrativeToTeam on the IBLEmployee from SetupBLFactory. The master is cast to DataSet, stored in a local named ds, and ds is returned on the next line. The local is never read anywhere else, so it is pure ceremony. Returning the cast expression directly is the smallest edit that removes it. The same leftover shows up in other pages too: GetDataOffDays, GetEmployeeByGroupId, GetPaperParamBySection, the employee placement lookup, and the objective rating and points helpers. I'll apply the identical rewrite to each of them for consistency.

This is a mechanical refactor, so the cast and the call order stay the same. If GetMaster returns null, the method still returns null. If the object isn't a DataSet, the cast still throws InvalidCastException. No new tests are needed. Existing callers of these methods should behave exactly as before, and the build should be the check. I'll leave the misspelled "Adminstrative" method name alone because it belongs to the IBLEmployee interface.